The property window treats every object it shows as if it were already in the drawing. A command's input that is shown before it is committed still gets sent back for a shape update whenever one of its fields is edited, even though there is no shape for it yet. Such an object should just take the new value, run its change methods, and not be handed on for redrawing. The window must still refresh after an edit like that, so that values derived from it, such as a stove's length after its style changes, show up straight away.

Right now every editor in the window, whether a check box, radio or multi-select stack, list box, combo or text box, calls `Edited(row.Set(...))`. `Edited` runs `UpdateShapes` and queues `Show` only when the dictionary returned by `Set` is not empty. In `PropertyRow`, `HandOn` adds each top-level owner to that dictionary whenever the grid updates input. Nothing checks whether the owner is actually drawn, so a command's pending input ends up in `UpdateShapes`.

The fix belongs in `HandOn`. It should hand on an owner only when it is an `IPropertyWindow` whose `IsDrawn` is set. The doc comments on `Set` and `Click` need to say that only drawn objects are returned. For this to work, whatever puts shapes into the window has to mark them drawn first. The graphics plugin's filter path and its selection path both fill `SelectedShapes`, so each should set `IsDrawn = true` on those shapes before calling `SetOrigins`. The selection path then needs to pass the same `SelectedShapes` instances to `SetOrigins` instead of calling `GetShapeInput()` a second time. Otherwise the marked objects and the shown objects could be different instances.

Once that is done, `Edited` has a gap. If an edit only touches undrawn objects, `Set` returns an empty dictionary and `Show` never runs, so the window keeps stale values even though the change methods ran. I considered asking `Set` for a separate "something changed" result. That would change its return shape, and it is also used by `Click` and the tests. A lighter option: each editor already captures `var value = row.Value` when it is built, so I can add a local `Edit` that calls `row.Set(input)` and passes `!Equals(row.Value, value)` to `Edited` as a `changed` flag. `Edited` keeps calling `UpdateShapes` only for a non-empty dictionary, but it queues `Show` when either that dictionary is non-empty or `changed` is true.

There are a few edge cases. When text can't be parsed, `Set` changes nothing, `row.Value` stays equal, and no refresh happens, which matches the current behaviour. For multi-select rows, `row.Value` is probably a fresh array each time, so `Equals` compares references and will likely report a change even when nothing changed. That only costs an extra `Show`, and skipping a needed refresh would be worse. The add and delete buttons of a user-change grid alter the row count no matter which objects are drawn, so they always pass `true`. While I'm in these handlers I'll name the lambda parameters `(s, e)` consistently.

`UpdateShapes` itself doesn't change. It just stops seeing undrawn objects. `Click` goes through `HandOn` too, so a button that updates input will also hand on only drawn objects, which matches its revised comment. Any other place that fills the window with existing shapes still needs a look: if it does not mark them drawn, edits to them would silently stop updating the drawing.

The test should mix two drawn gas stoves with different styles and one undrawn stove. After setting the style to single burner, the keys should be exactly the drawn stove whose style changed, paired with its name and old value. Both the drawn stove and the undrawn one should still have their length recomputed to 370, which shows the change method ran on the undrawn one. Existing tests that expect a change, such as the bathtub length test, need their objects marked drawn.